The credit-card accounting business object checks permissions against AccountingPerm members (Create, Get, Delete) that the reworked permission catalogue no longer uses, and it still imports a QueryUtilities namespace. The class must compile again and be guarded by its specific credit-card and accounting permissions.

Today the static checks CanAddObject, CanEditObject, CanGetObject and CanDeleteObject call AccountingPermission.Check with AccountingPerm.Create, Get and Delete. The enum probably follows the renamed scheme now, with area-prefixed, screen-specific members. The sibling classes move the same way: BeginFYMeterReadings goes to AccountingBeginFYMeterReadingsView and Add, and the asset warranty checks go to AssetWarrantiesView and Delete. So the old short names either fail to compile or are too coarse. I map add and edit to AccountingCreate, get to AccountingCreditCardView, and delete to AccountingCreditCardDelete. Add and edit keep sharing one permission, as they do now. I also drop the unused using for FASTER.Application.Common.QueryUtilities, which other files drop too.

I still need to confirm in the enum that AccountingCreate is the intended create and edit right for credit cards. There may be no credit-card-specific create member, and then it stays the general one. Callers of these checks need no change because the signatures stay the same. A test should pin down that a user holding AccountingCreditCardView can get the object and a user without it cannot. It should do the same for delete.